Printing a report after recalculating a design can show stale warnings. If the recalculation ends with no result, the warnings and remarks from the earlier calculation remain. An example is a base-mounted design first run with wind loading and then rerun with wind off. Those old remarks then appear on a report they do not belong to. A failed rebuild should leave no warnings rather than the previous calculation's.

The warning builders for the rectangular slab (WarningsandRemarksforCBP), the soffit-of-deck member and the base-mounted object each work the same way. They clone CalculationResult, collect a local warnings list and assign it to WarningsandRemarksforReport only at the end, with every exception caught and logged. That keeps a partial list out, but it also means any throw leaves the object's old list untouched. This happens when CalculationResult is null after a recalculation, or when SelectedAnchor is null. The old list is what the next report prints, and it belongs to a result that no longer exists.

I'll reset WarningsandRemarksforReport to a new empty list as the first statement inside each try. Assigning in the catch blocks would also work, but a reset up front covers every exit path without my having to check each catch. The final assignment stays as it is, so a successful run still ends with the full list, and a failure anywhere leaves it empty. The comment on the CBP method has to say this now. The other methods in this file probably follow the same pattern and still need a look.

A test should take a base-mounted design with wind loading and check that WarningsandRemarksforBME produces a non-empty list. It should then turn EQ_Wind_Loading off so that CalculationResult is null, call the method again, and assert that the list is empty.